SaveToDisk writes PackageCounter.json into whatever the current working directory is, instead of into the data object's own default directory. Saved network frame data should land in that directory, created if it is missing. The round-trip test and the sample should read it back from there. The test should also clean up the file it creates.

Right now SaveToDisk writes FILE_NAME plus ".json" as a bare relative path, so it ends up in the process's working directory. Meanwhile DefaultDirectory() already exists and is what callers would expect. I'll make SaveToDisk call Directory.CreateDirectory(DefaultDirectory()) and write under it. That means every reader of the bare "PackageCounter.json" path must change too. The round-trip test and the console sample both do this, so both should build the path as DefaultDirectory() + "PackageCounter.json". The sample's message should name Analysis/ as the location. Concatenating like this assumes DefaultDirectory() ends with a separator; I should check that. I'll also mark NetworkedFrame [Serializable].

In the test, I'll wrap the load and the assertions in try/finally and delete the file, so no run leaves output behind. The file load should still give lastPreviewedIndex 1, 600 slots and zero used frames, because the engine's JSON leaves dictionaries out. The JSON load should give index 1 and 600 slots. After FeedCurrentFrame(200, 8) it should report one used frame, which shows the loaded object is still usable.